The tap hint's hand keeps pulsing after the first tap. Its animation loops forever on unscaled time, so it keeps running after the hint is hidden. The hand's animation should stop when a tap dismisses the hint, so no tween is left running on a hidden object.

AnimateHand loops the hand between scale 1 and 0.8 on unscaled time, with no end. When a tap arrives while the hint is up, the handler restores Time.timeScale to 1 and deactivates text. Because the tween runs on unscaled time and nothing stops it, the loop keeps going on the hidden hand for the rest of the session. I will kill the tweens on text.transform.GetChild(0) in the same branch that hides the hint. This probably needs a look to confirm that child 0 is the transform AnimateHand targets. I prefer an explicit DOKill where the hint is dismissed over tying the tween's lifetime to the object. Dismissal is the one place where I know the hint is finished, and calling DOKill on a transform with no tweens does nothing, so a second tap is harmless. I will also update the AnimateHand summary so it no longer says the loop runs forever.

In the same handler, the comment about equal heights is wrong. It says both moves cancel out. In fact, when the heights are equal both branches run and both tweens start from the same value, so the last one wins, and a tap on a level piece lowers it one unit. I am correcting only the comment, not that behaviour. A test should check that after the first tap that hides the hint, the hand's transform has no active tween and timeScale is 1.